The Header item in the main window's menu does nothing when clicked. It should open the same file information dialog as the file info toolbar button, with the same checks: it acts only when a single-channel window is active, and it refreshes that window's settings first. The toolbar button also needs to open the file information form the project actually contains. The shared application state has been renamed across the project, and this part of the main window still uses the old name, so it no longer builds. Without these fixes, users cannot reach file details from the menu.

Every handler in this part of MDIParent1 reads and writes shared state through App.EncoderState. That covers Form03, Int27, the string and short arrays saved by SaveResentlyINI, and the Short97, Short98, Short10, Int07, Long15, Long18 and Flag values used by the playback buttons. ShowCalcSettingsDialog has a Handles clause that lists only tbFileInfo.Click, and it opens My.Forms.FileInfo.

The state container is now reached as App.Globals throughout the project. The other MDIParent1 partial files and dlgPDF are moving to it as well. So every reference here has to follow, or the class will not compile. The Header menu item has no handler attached, which is why clicking it does nothing. The dialog reference also needs to point at the file information form the project now defines. I should check in the project whether a form called FileInfo still exists, since the name is probably awkward next to System.IO.FileInfo.

For the menu item, I add HeaderToolStripMenuItem.Click to the existing Handles clause rather than writing a second handler. The menu and the toolbar then share one path: record the active child in Form03, act only if it is a MainForm, call GetGlobalSettings, set lblDistCalc, and show the dialog modally. A separate method would duplicate that sequence and could drift. The rename is purely mechanical. I keep every read, write, comparison and assignment order as it is, so SaveResentlyINI and the playback handlers behave exactly as before under the new name.

Some edge cases stay as they are. If no child is open, or the active child is a RealMulti, ShowCalcSettingsDialog does nothing, now from the menu as well. The handler uses On Error GoTo ErrorHandler, so a failure while opening the dialog just ends the handler with no message. If the new form reference is wrong at run time, the result will look like the original symptom, so I need to confirm the form really opens. In SaveResentlyINI, the count is written before the cap at four is applied, and only up to four entries are saved. In StartScanPlayback, CInt on lblAmScans.Text can still throw. None of that is touched here.

Other pieces need to line up. HeaderToolStripMenuItem must exist in the designer, or the Handles clause will not compile, so I need to check that. The same rename has to be finished in every other file that used EncoderState, including the dlgPDF paint code and the other MDIParent1 partials. Those partials are also gaining Handles wiring for zoom, point info and the tool pane close button, and the FFT dialog reference is changing, so I should build the whole project rather than this file alone.

Testing should pin several things down. With a single-channel window active, clicking the Header menu item opens the file information dialog modally, and lblDistCalc shows the expected table string beforehand. The toolbar button does the same. With no child open, or with a multi-channel window active, neither control does anything. Saving the recent-files list writes the same keys and values as before for counts from zero to four and above. The forward, back, single-step and continuous-play buttons disable and re-enable the transport controls as they did before.